The scenario runner can only play "follow" and "battle", and neither shows two things we now support. Bot vehicles are meant to pick an enemy, head toward it, turn to it and fire once aimed, but no scenario spawns a bot. Tanks have no scenario either. The battle robots also all share the default team, so friend and enemy are not distinguished. I want the battle run to include a bot on the enemies' side that goes after the player, and a new "tank" scenario. Both should print enough state each phase that a regression is visible in the output.

The runner maps scenario names to methods: "follow" and "battle". Battle builds the scene, spawns the player robot with SpawnRobot and two remote robots with SpawnRemoteRobot, and has the player fire at them. Then it sends a deadly TankTakesDamage and respawns the player through an RPC. Both spawn helpers already accept a team, but every call leaves it at the default 0. So all three robots sit on one team. Nothing in any scenario spawns a bot or a tank.

The bot AI now has real behaviour in MyBotUpdate. It keeps its target while that target is available, otherwise it takes the nearest vehicle that VehicleController.AreFriends says is not a friend. It sets NeedMoveDirection and the forward axis until it is within its fighting distance, and it presses fire only when TargetAimed holds and the vehicle's own Target is that same enemy. DummyTankBotAI's MyBotUpdate now does nothing on other clients. So the bot has to be the master's own object, spawned with PhotonNetwork.Instantiate and carrying BotInstantiationData with a BotBehaviour. A remote spawn the way SpawnRemoteRobot does it would probably leave it inert. I'll add a SpawnBot helper that mirrors RobotData's VehicleData (playerId, team, spine rotation speed) and returns the RobotBotController.

For the bot to see the player as an enemy, teams have to mean something. The player goes on team 1 and both remote enemies on team 2, and the bot joins team 2. That leaves the player as the only non-friend, so "target 1" in the output is unambiguous. The bot section has to run before the deadly damage. After that the player is presumably not available, and the bot would drop it. I'm folding this into battle rather than making a separate scenario, because the player robot and its enemies are already there.

The bot starts at (-10, 0, 40) facing the player. No root motion is applied here, so walking alone won't cover the ground in a reasonable run. The legs, Walk parameter and spine turn are what I can watch. At frame 61 I'll move it to (-3, 0, 12), roughly the fighting range, and keep running to frame 160 so it can settle its aim and fire. Every 20 frames I'll print the target's playerId or 0, NeedMoveDirection, legs yaw, spine angles, the Walk integer, TargetAimed, and the player's armor. The armor line shows whether the bot's shots actually land.

The tank scenario uses the same scene and a SpawnTank helper with a short reloadTime so firing shows up quickly. Each phase prints position, CheckIsOnGround, Armor, the child count under MiddleBottomPoint (the respawn effect should appear once), and the playing sounds. The phases are spawn, drive with Vertical at 1, and fire with the turret pitched 40 degrees so the shot hits the ground and the terrain sound plays. Then come 30 damage, which should be voiced because armor remains, and a respawn RPC. Last, the tank is lifted to y 10: on-ground should go false, and since MovePlayerOrOurBot returns early off the ground it shouldn't drive. The returned type is TankControllerIT, which I take to be the prefab's controller; I'll confirm the "Tank" prefab carries it and exposes Turret and MiddleBottomPoint.

A test should pin down several things. The bot's target is the player and not a teammate. Its move direction points at the player while it is far away and goes to zero once it is close. It fires only while aimed, and the player's armor drops. For the tank, grounding follows contact, the respawn effect appears exactly once, the ground shot plays the terrain sound, damage is voiced, and lifting clears on-ground.